The letter list misbehaves in two ways. Pulling past the top or bottom edge makes the stretch "spring" graphic jump sideways instead of staying in its column. Requests for the first or current letter go out without being recorded as in flight, so further pulls can fire duplicate requests before a reply arrives. The spring should stay horizontally put, and each request should count as pending.

When the content is pulled down, the spring's height is set to the pull distance and its centre is placed halfway, which is correct for y. For x, though, it passes in `rectExtensionSpring.position.x`. That is a world-space position, but it is fed into `anchoredPosition`, which is measured relative to the anchors, so the graphic shifts horizontally by some amount that depends on the canvas. The bottom spring, `rectExtensionSpringDown`, has the same mistake. I keep each spring's own `anchoredPosition.x`. I don't use a fixed constant, because that would override whatever x the layout sets. Only y should follow the pull.

The two request paths send `pkg`, carrying the numbers of `_beginMsgPkg` and `_localMsgPkg`, through `UnitySingleton<Network>.Instance.SendPkg`, but they never set `_isSending`. I set it right after each send block, inside the same branch, so only an actual request marks the list as busy. The flag also has to be cleared again. In the message handling, the upload path now resets `_isSending` and `_isWaitTime` when the reply gap isn't 1. I still need to check that every other reply and timeout path clears it too, or the list will lock up. A test should confirm that a second pull during an open request sends nothing, that a reply re-enables requests, and that the spring's x stays constant during a drag.